The shop config lookup caches a ConfigModel and then stamps the current caller's UUID onto that same cached object. As a result, concurrent or later requests overwrite one another's UUID, and every holder of the model sees whichever caller came last. Each caller should get a config carrying its own UUID, and the cached entry should stay untouched. The same fix is needed in the sibling data access that follows this pattern.

Today, on a cache miss, the method builds cmodel, adjusts EnableEvmetorPay, and passes it to DatabaseInfoMgr.Manager.AddCache. Only after that does it assign ContextAccess._context.UUID to it and return it. On a hit it assigns the UUID straight onto the cached config and returns that. Either way the object handed back is the shared cached one, so the UUID is per-process state that the latest caller overwrites. The fix is to return a copy on both branches and set the UUID only on the copy. I considered setting UUID before caching, but that does not help, because hits would still mutate the shared object. Locking does not fix ownership either. I also prefer not to touch ConfigModel itself, for example by adding a Clone, so I write a small internal static CopyConfig on this class. It uses reflection to copy readable and writable non-indexer public instance properties, plus non-readonly public instance fields. That keeps it correct if ConfigModel gains members.

The copy is shallow. If ConfigModel holds mutable reference members, callers still share those. I probably need to check whether any exist. The other data access with the identical pattern should call this same CopyConfig rather than duplicate it. A test should fetch the config twice under different context UUIDs and assert that each result keeps its own UUID. It should also check that the cached instance's UUID is unchanged and that the other fields, such as EnableEvmetorPay, match.